Several dialogs in the Demo project name their FormClosing handler AdjustShadowAndHighlight_FormClosing, which is a name evidently carried over from elsewhere. In the GuidedFilter dialog this misleads anyone reading or debugging the close and rollback logic. The handler should be named after the dialog it belongs to.

In the GuidedFilter dialog, the FormClosing handler restores the canvas snapshot when DialogResult is not OK and then frees the snapshot in every case. It is declared as AdjustShadowAndHighlight_FormClosing, and the designer code wires this.FormClosing to that same name. The behaviour is correct. The name is what's wrong: it points at an unrelated dialog. The same misnaming appears in the USM, BlurBased, BinaryInfo, multi-image and image-reconstruction dialogs, so I am fixing them together rather than in one file only.

I am renaming the method to GuidedFilterDialog_FormClosing, which matches the existing GuidedFilterDialog_Load and GuidedFilterDialog_FormClosed. The body stays unchanged. The declaration and the designer's event subscription must change in step, or the project will not compile. I will also search the project for any other reference to the old name. The Load and FormClosed handlers in sibling dialogs still carry GuidedFilterDialog names, which is probably worth a later look, but I am leaving them alone here. No new test is needed beyond checking that the build succeeds and that cancelling the dialog still rolls the canvas back.